The plugin's extern call dispatcher uses the wrong selector numbers for session and file shutdown. FileMaker sends 7 for SessionShutdown and 8 for FileShutdown. As a result, per-session cleanup never runs, and a file close is treated as a session close. Both must route correctly.

Today FMExternCallProc switches on the selector and sends 8 to Module1.glueSessionShutdown(parm2) and 9 to Module1.glueFileShutdown(parm2, parm3). FileMaker's numbering is 7 for SessionShutdown and 8 for FileShutdown. So a real file shutdown (8) lands in the session handler and drops per-session state for the wrong event. A real session shutdown (7) hits no case and is ignored, so that session's variables probably stay alive. The header comment carries the same wrong mapping. The fix is to renumber the two cases and the comment. Init, Idle and Shutdown (3) keep their numbers, and selectors with no case still leave result at 0.

The harness program that replays a FileMaker call sequence has to send 7 and 8. The startup test also calls with the old selectors and must move to 7 for the session-1 shutdown and 8 for the file shutdown (parm2 2, parm3 5). Its check on which sessionIDs remain in the vector then shows the correct handler ran for each selector. The tests should confirm that selector 7 removes only the named session, and that selector 8 keeps sessions and goes to the file handler.